Error reports across the charting code use an inconsistent mix of error types, severities and requested actions. There are Runtime, Program, GRID and SilentToLog types, Warning and Error severities, and actions such as ReportToUser, ExitMT, EmergencyStopTrading, SpinOff and PartialClosureOfProgram. Nobody can say what a given combination actually causes. We want every call site to use a small, uniform classification: one error type, a graded severity scale, and a short set of plain actions. The drawing and chart-update paths in this file should report errors consistently with the rest of the application.

Right now every catch block in this file builds an MTErrorObj with ErrorTypes.Runtime. The severity varies between Warning, Error and Critical. The actions come from a wide vocabulary: ReportToUser in DrawDrawItems, ExitMT when DrawingItem is nulled off the GUI thread, and EmergencyStopTrading in both ClearAllDrawItems handlers. The AfterDraw handlers combine ReportToUser with ExitToSettings or StopTrading when IgnoreUpdateErrors is false. The last handler combines ExitMT with SpinOff. Many of these names describe trading-platform behaviour that a drawing failure has no business requesting, and the same intent is spelled differently from file to file.

The project-wide vocabulary is collapsing to a single ErrorTypes.Error. Severities map Warning to Medium, Error to High, and leave Critical as is. Actions reduce to None, Log, ShowToUser and Shutdown. I translate each call site by intent rather than by name. ReportToUser becomes ShowToUser. ExitMT and ExitToSettings both mean "leave", so they become Shutdown. EmergencyStopTrading, StopTrading and SpinOff have no drawing-level meaning, so they become Log. I could have kept the old members as aliases of the new ones, which would touch fewer lines. But then the confusing names would stay valid and keep being used, so I rewrite every call site instead.

Some translations change behaviour and need to be deliberate. In AfterDraw, when IgnoreUpdateErrors is false, the action was ReportToUser plus ExitToSettings and becomes ShowToUser plus Shutdown, which is stronger. In the second AfterDraw handler, GDI ExternalExceptions are counted in _gdiErrorQueue. Once GetBandwidth() exceeds 5, the action gains Log instead of StopTrading, and other exceptions get Log whenever IgnoreUpdateErrors is false. The comment there still says trading stops only under that condition, so it needs updating to match. The final handler ends up as Shutdown plus Log at High severity. The off-thread nulling check becomes Critical plus Shutdown.

The |= on the action variables only works if Actions is still a flags enum. If Log has the value zero, ORing it in does nothing and the GDI throttling branch becomes a no-op. I need to check the new enum definition for both points. Unchanged parts must stay unchanged: the message strings ("DrawDrawItems", "ClearAllDrawItems", the AfterDraw formats) and the null arguments passed positionally to the MTErrorObj constructor and to the MTError.AddError overload. I keep them exactly as they are.

Other files need the same translation. Program plus PartialClosureOfProgram, SilentToLog plus GeneralContinue, GRID plus Default or Display, P_SYSTEM_HANDLED plus LogAndDisplay, GeneralSoftware and Refresh all have to map onto the new set. Otherwise the build breaks once the old members disappear. Those mappings should follow the same severity ladder and the same intent-based action choices as here. After all of them are converted, a search for the old member names should find nothing.

A test should check the resulting MTErrorObj for the interesting paths. DrawDrawItems throwing should yield Error, Medium and ShowToUser. An off-GUI-thread ClearSelectedDrawItem should yield Critical and Shutdown. The AfterDraw handler with IgnoreUpdateErrors false and a non-GDI exception should carry both ShowToUser and Log at High. With GDI exceptions, Log should appear only after the queue bandwidth exceeds 5. With IgnoreUpdateErrors true, only ShowToUser should remain.